In the advanced list form, the mail grid shows blank or wrong cells when it runs under Mono. Edits made in the grid also fail to reach the mail records. The grid should display each mail's subject, case, path, comment and attachment flag, and it should write edits back correctly.

Right now the loading code sets DgvMails.AutoGenerateColumns to False. It then assigns DgvMails.DataSource from LoadListMail(), and only after that gives the five columns their DataPropertyName values: MailSubject, Affaire, Path, Comment and Attach. Mono binds a row's cells at the moment it creates the row. When the list is assigned first, the rows get built while the columns have no property names yet. Those cells stay unbound, so they show nothing and push nothing back. Setting the names later does not fix rows that already exist.

The fix is to put the DataSource assignment after the five column bindings, and to extend the comment so it says why the order matters. I could instead reset the source or refresh the grid after binding, but that rebuilds the rows twice, and the plain order is enough. I also need to check whether other grids in this form use the same pattern. The surrounding Try swallows exceptions silently, which makes a binding failure easy to miss. A test should load the form and assert that the mail grid's cells hold the mails' values.